The property getter that returns global variable names in sorted order uses the opaque locals `list` and `list2`, so it is hard to tell which holds sorted keys and which holds the result. Rename them so the intent is readable, with no change in behavior.

The getter copies every key of `gVariables` into one ArrayList and sorts it. It then walks the sorted keys, looks up each entry, casts it to `GVData`, and adds its `Name` to a second ArrayList, which it returns. A bare catch swallows any failure, so the caller gets whatever was collected up to that point. Only the names `list` and `list2` hide which list is the temporary sorted key set and which is the output. I will rename them to `sortedKeys` and `names`.

I am deliberately not touching the logic. That means no switch to generic collections, no removal of the empty catch, and no sorting of the `Keys` collection directly, since any of those could change observable behavior. The renames are local to the getter and affect nothing else. A test should confirm the returned names still come in sorted key order, and that an empty `gVariables` still yields an empty list.